Slot148's free-spin handling subscribes to the FreeSpin state's ParamedEntering event by casting the state to IState<SpinResponse>. That no longer matches the state machine's interface for states that carry a spin response. The cast needs updating so the subscription still builds and keeps working.

Right now Subscribe adds OnFreeSpinOnParamedEntering to ParamedEntering on GameStateMachine.FreeSpin, and Unsubscribe removes it. The removal is guarded by a null check on GameStateMachine, and base.Unsubscribe() is called after it. Both calls cast to IState<SpinResponse>. The paramed events with a SpinResponse argument now probably sit on IResponseState<SpinResponse>, and the other game modules (Slot149 animations, Slot148 Sticky) are moving to that cast too. So the fix here is to cast to IResponseState<SpinResponse> in both places. I'll keep the handler name, the null guard and the base calls exactly as they are.

The two casts have to stay symmetric. If add and remove go through different interfaces, the handler might not detach and could fire twice after a re-subscribe. I should confirm FreeSpin still implements IResponseState<SpinResponse>, because a wrong cast would fail at runtime, not at compile time. A test should subscribe, enter FreeSpin with a response to check the handler runs, then unsubscribe and check it no longer fires.